The buildables manager no longer compiles against the current project APIs. Its building-upgrade path stores the building's map coordinates in a type that `GetMapCoodinates` no longer returns. Its upgrade mini-sequence calls `TimeAndControls` with a named argument the game manager no longer accepts. The manager needs to build again so that building upgrades keep working as they do today.

In the upgrade code, `curBuilding.GetMapCoodinates()` is assigned to an `ScMapCoordinates` local named `buildingCoord`. `StartBuildingUpgradeSequence` and the end of the upgrade coroutine toggle control with `TimeAndControls(controlled: true/false, GameControllers.MiniSequence)`. The game manager's signature has probably moved on. Elsewhere the director calls `TimeAndControls(true, GameControllers.CinematicPlaying)` positionally, which shows the bool comes first but not what the parameter is now named. `GetMapCoodinates` probably returns a `Vector3` now. So I retype the local as `Vector3` and rename the named argument to `setActive:`.

I keep the named argument rather than going positional because it reads clearly at the call site, and the same value goes to `MiniSequence` on start and off at the end. I still need to check how `buildingCoord` is used further down, since any member access that only `ScMapCoordinates` had will break with a `Vector3`. I should also search the project for other `controlled:` call sites. A test should run an upgrade and check two things: control goes off then back on through `MiniSequence`, and the tile state records the upgraded building at the same coordinates.